The document configuration classes in the UserLock library carry using directives for namespaces they no longer reference. That clutter hides real dependencies and may break the build if those namespaces move or disappear. Each file should import only what it actually uses.

This file imports five namespaces whose types it probably no longer touches: DocumentConfigurations.Design, UserLockLibrary.Device, DocumentLibrary.ConfigurationBase, DocumentLibrary.Session and DocumentLibrary.DataBaseServices. Sibling configuration files are getting the same cleanup. Elsewhere, SessionType and DbImplementation members are being renamed, so these namespaces are likely being reorganised, and a stale using to a namespace that no longer exists stops compilation. I could add forwarding or alias namespaces to keep the old names alive, but that preserves dead coupling. Dropping the directives is simpler and changes no behaviour.

I keep DatabaseHelper, DocumentForms, ConfigurationSections, Properties, the Controls namespaces and DevExpress.XtraTreeList.Nodes, since the class body may still use them. I need to check that no type or extension method in the file resolves only through a namespace I drop. The test is a clean compile with no new ambiguities. Runtime behaviour should stay identical.